The host-driven tests cover only new game, exit and map loading. Two things the player relies on have no check through the host's own input. Ending the program with `quit` should save the running game so that the next start can load it (job 7). The map's camera should follow a finger drag and zoom with a pinch, clamped to 4..10 and kept inside the bounds for that zoom (job 27). Without these checks, a regression in saving on exit or in the camera's limits would go unnoticed.

The host tests in this class drive scenes only through commands such as click, wait and type, and they stop at jobs 2, 8 and 11. The host now also accepts sliders, touches and the application's pause. So I can exercise quit-saving and the camera the way a player would, instead of calling game methods directly. I also update the header comment to list jobs 7 and 27.

For the quit test, I start a game, name the virus "Flu" and let a second pass. Then I send `quit` and assert that Host.Do returns false and that Engine.QuitRequested is set. The saving itself should come from OnApplicationQuit. The trap is static state. If I restart straight away, StaticData could still hold "Flu" and the test would pass without any save. So I call StaticData.SetClearGame and null the virus name before starting again. Then I click Play and Load, wait, and check that the active scene is "game" and that the name is back to "Flu".

For the camera test, I use the map reached after choosing a difficulty. A drag from (8,0) by (-16,0) should move the camera the other way, so I assert x > 0.1 rather than an exact value. A small pinch of -50 should land the orthographic size at 6, compared to three decimals. A huge pinch of -1000 probably overshoots, so it pins both the clamp to 10 and the position correction to (-3, 0) at that zoom. The exact mapping from pinch distance to size, and why the bounds give that position, still need a look in CameraMoveScale before I fix the numbers. Host.Start now seeds the random generator from the clock unless RANDOM_SEED is set. These assertions should therefore not depend on random outcomes.